The TLV block constructors each compare the first byte against a hard-coded literal (0x00, 0x01, 0x02, 0x03, 0xfe). These are the NFC TLV type codes, scattered as magic numbers. They should be checked against one shared, named definition so the values are readable and defined in a single place.

Right now LockControlTlv rejects its input unless byte 0 equals 0x01. The same pattern repeats elsewhere: MemoryControlTlv checks 0x02, the Null TLV checks 0x00, the Terminator TLV checks 0xfe, and both NDEF message parsers check 0x03. None of these say what they mean. Having a copy in each class invites drift. It also makes it awkward for other code that dispatches on the tag byte to stay consistent. I'll compare against named type constants on NfcTLV, such as NfcTLV.T_LockControlTLV. Inlining a local const per class would still leave each class with its own copy.

This is a pure refactor. The length check, the 0x03 L-value check and every exception message stay as they are. The only risk is that a constant's value is off, so NfcTLV's values need a look. A test should build each TLV from valid bytes and confirm it accepts them. It should also pass a wrong type byte and confirm the ArgumentException still fires.